Requesting a collection navigation on these OData controllers fails when the parent entity exists but its navigation value comes back null, for example when a related collection was never populated. The method throws instead of answering, so the client gets a server error for what is really "no related rows". When the parent exists, these endpoints should return an empty result. A missing parent should still give null, and existing single-entity and collection results should stay the same. The same behaviour should hold across every navigation method in the affected controllers, not only this one.

Each navigation method here follows one pattern. When the parent is found, it looks at the value obtained for the navigation. If that value is an instance of the target entity type, such as PRD_REMARCACAO_STG, PRD_SKU_LOJA, TBC_PFJ or LJV_BLOCOX_CERTIFICADO_DIGITAL, the method wraps it in a one-element array and calls AsQueryable. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable on it. The outer else returns null, and a comment in a sibling controller states the rule: the parent key was not found, so the caller gets null rather than an empty sequence.

The failure comes from the else branch. A null value fails the type test, so it falls through to the cast. Casting null to IEnumerable<T> succeeds and yields null, and Queryable.AsQueryable then throws on a null source. So a parent that exists but has a null collection produces an exception instead of "nothing related". That is wrong, because it is an ordinary data state and not an error.

I don't want to return null in that case. Null already means "parent not found", and mixing the two would blur a distinction that every navigation method relies on. An empty queryable is the right answer, and it matches the sibling comment that an empty collection gives an empty result. The smallest fix is to coalesce the cast result with Enumerable.Empty<T>() before calling AsQueryable. I could add an explicit null check ahead of the type test, or pull the whole pattern into a shared generic helper. A helper would be tidier, but it would change the shape of many similar methods in several controllers. The coalesce keeps each method's structure as it is, and it is easy to apply the same way everywhere. Enumerable.Empty comes from System.Linq, which these files probably already import since they call AsQueryable. I still need to confirm that each file compiles.

Some edge cases need care. A null single-valued navigation, such as one pointing to a TBC_FILIAL, goes down the same else branch. After the fix it returns an empty queryable rather than throwing, which I think is the right reading of "no related entity". A non-null value that is neither the entity nor an IEnumerable of it still throws InvalidCastException, and I am leaving that alone because it signals a real model mismatch. The single-entity path and the non-null collection path behave exactly as before. The empty queryable is in memory, like the existing AsQueryable wrappers, so later OData options run in memory as they already do.

This pattern is repeated throughout the controllers. The same edit has to go into every navigation method in this file and in the sibling controllers, whether they name the variable result, value or propertyValue, and whether they use arrays or lists for the single case. Those use either short or fully qualified type names such as Beltaro.Operacional.BM.PRD_TABELA_PRECO. I'll search the project for every cast-then-AsQueryable of this shape so I don't miss one. If a generator produces these files, the template probably needs the same change, and I still need to check that.

Tests should cover four cases for a representative method or two. First, a parent with a null collection returns an empty, non-null queryable. Second, a parent with a populated collection returns all its items. Third, a parent with a single related entity returns exactly that one item. Fourth, an unknown key still returns null. A test that applies an OData filter over the empty result would also confirm it enumerates without throwing.